Two boss behaviours need fixing. First, restarting the Live loop while the boss is already live resets the recorded live time, which disturbs anything timed from when the boss first went live. Second, a HitOnce call that passes zero piece or player damage still marks those pieces or players as done or hurt, still calls the damage path and still knocks players back. A zero amount should leave that category untouched.

Right now Live() sets _live = true and then always sets _liveAt = Time.time. If the coroutine is started again while the boss is already live, _liveAt moves forward, and anything that measures from _liveAt probably behaves as if the boss only just appeared. I only want to stamp the time on the first change from not live to live, so I check !_live before setting _live.

HitOnce loops over Pieces and Targets with no regard to the damage amount. It adds entries to the done and hurt sets and calls BuildSystem.Instance.ServerDamagePiece with Scaled(pieceDmg) even when that is zero. The player branch also works out knockback from `from`. That means an attack aimed only at players still fills done with pieces and damages them by zero. Worse, an attack shared across calls could block a later call from ever hitting those pieces.

I gate each loop on its own amount being greater than zero, so zero damage leaves the sets alone and skips the side effects. I am not touching coreDmg, and its handling still needs a look. A negative amount is also skipped. Tests should confirm that playerDmg of 0 leaves hurt empty and applies no knockback, and that calling Live twice keeps the first _liveAt.